The asset bundle download flow in AssetBundleManager misbehaves in several ways. HTTP error responses such as 404 or 500 are treated as a successful bundle list, so error pages get parsed as data. The list download can be started twice at the same time. Request objects are left undisposed on some paths, which leaks native resources. The directory-creation error log leaves out the reason for the failure. Downloads should fail cleanly on server errors, run once, and release what they use.

Right now DownloadBundleListRoutine decides success only from isNetworkError and the timeout flag. A server answering 404 or 500 is not a network error, so its error body goes into ListDonwloaded as if it were the list. The fallback request www2 has the same gap, so it never reaches ListDonwloadFailed on an HTTP error. I'll add responseCode < 400 to the success check and responseCode >= 400 to the fallback's failure check. The entry method tests _listDownloadInProgress, but that method never sets the flag before it starts the coroutine. Two quick calls can therefore start two list downloads. Setting the flag right before StartCoroutine closes that window. Where the flag is reset on completion or failure still needs a look, because otherwise a failed attempt could block every retry.

In the descriptor routine, UnityWebRequest objects go out of scope without Dispose. This happens on the early-exit path when the first descriptor is valid, when server 2 fails, and after its text is read. I'll dispose on each of those paths instead of wrapping everything in a using block, because the coroutine yields and breaks in ways that make the scope messy. NetworkUtils gets the same treatment for its WWW download. The log in the directory catch block should include ex.Message. Tests should check that a 4xx or 5xx response reaches the failure callback, that repeated calls start only one list routine, and that each path disposes its request.